The budget table and difference table menu items and toolbar buttons are not handled by the main window's enabled/disabled states the way the other table views are. With no book open, they are not switched off alongside the other views. Once a book is opened, they are not switched on with them. They should follow the same state as the total, assets and daily table views, so that users cannot open these tables without data and always can once a book is loaded.

FormMain has two state routines. The routine with no book open switches off ViewTotalSettleMenu, ViewTotalAssetsMenu, ViewDailyTableMenu and the matching toolbar buttons such as ButtonDailyTable. SetNormalCondition switches the same controls back on. ViewTableBudgetMenu, ViewTableDifferMenu, ButtonBudgetTable and ButtonDifferTable are left out of both. The doc comment on SetNormalCondition even admits that their enabled state is not set there. Whatever state they end up in depends on the designer defaults or on code elsewhere, which probably still needs a look. So they can be live with no book open, or stay dead after a book is opened.

The simplest fix is to treat them exactly like their neighbours. I'll disable the budget and difference menu items and buttons in the no-book state and enable them in SetNormalCondition. Then I'll drop the caveat from the comment. The part saying CSV save, table print and the CSV and print buttons are left as they were stays true. I'm not adding any conditional logic, such as enabling them only when a budget exists, because the other table views are unconditional too. Any remaining code that toggles these four controls on its own should be checked so it doesn't fight the new settings. A test should pin down that, with no book open, all four controls are disabled along with the other view controls, and that after SetNormalCondition runs they are enabled.